On Linux under mono, the server breaks when it is started without -rootpath. The default root it works out from its own location ends in a backslash, so the paths appended to it come out wrong. The test harness never sees this, because it always passes -rootpath and always runs the server from its own folder. I want the server to find its files when it is run with no -rootpath from any other folder, and I want tests that check this.

Right now TestServer builds "mono MasterServer.exe -rootpath:{Root}" and sets WorkingDirectory to Root. That covers only one case: an explicit root and a working directory that already equals it. The fallback in Config.SetupPaths adds a backslash to the assembly's folder, which is wrong on Linux, and that code never runs in tests. Fixing the separator with Path.DirectorySeparatorChar is the core fix. The harness then has to exercise that path. I'm adding a rootPathArgument flag that defaults to true, so existing callers keep passing -rootpath:{Root}. The executable is always named by its full path, {Root}MasterServer.exe, and the working directory becomes Path.GetTempPath(). The server therefore runs from another folder in both modes, and a relative-path assumption would show up either way. That also means Root must end in a separator, which needs a check. The non-terminal branch slices command.Substring(5), which still works because the command still starts with "mono ".

FirstRunServer and ConstructServer should opt out with rootPathArgument: false, so the first-run defaults and construct loading are pinned through the fallback root. With the new setup, the Ctrl+C test can see a connection reset where it used to see a clean null read. I'll accept a SocketException with ConnectionReset there as an equally valid close.